MediaFile's Length dependency property has a null default even though its type is TimeSpan. WPF refuses a null default for a value type, so registering MediaFile's properties fails and the class cannot be used. Length should start at a sensible zero duration so the type loads. The comment above it should describe what the property actually does.

Right now LengthProperty is registered as typeof(TimeSpan) with new UIPropertyMetadata(null). TimeSpan is a struct, and WPF checks the default value against the property type at registration. That check rejects null, so the static initializer for MediaFile throws. Every other property here already has a default of the right type: false for HasCuePoints, (long)0 for Size, string.Empty for the strings. Length is the odd one out. The comment above it explains the failure but leaves the broken default in place.

I'll make the default TimeSpan.Zero. It is the natural "no length yet" value, and it matches how Size uses zero. Changing the property to a nullable TimeSpan would also satisfy WPF. But that changes the CLR wrapper type, and probably affects bindings and converters elsewhere that expect a plain TimeSpan, which I'd have to go check. I'll rewrite the comment to state the new default and why null isn't allowed. A test should create a MediaFile without a type-initializer exception and assert that Length reads TimeSpan.Zero before anything sets it.